When a single profile is refreshed, the earlier refresh result for that profile stays in the snapshot, so stale outcomes linger next to the new run. Clear that profile's previous result before a single-profile refresh starts. Cancelling the controller during a refresh should end quietly rather than raise an error.

Today the refresh path calls RunProfileRefreshBatchAsync with either null, for all profiles, or the given id, and the batch probably only selects profiles that have no result yet. So for a single-profile refresh, a profile that already has an entry in Snapshot.ProfileRefreshResults is skipped, or its old result remains visible. That needs a look in the batch code. Rather than changing the batch's selection rule, which the all-profiles path depends on, I drop that profile's entry from ProfileRefreshResults first when all is false. I hold the operation semaphore while calling Set with the filtered array so the change doesn't race other snapshot writers, and I release it in a finally block.

Waiting on the semaphore with cancellation.Token can now throw. Together with the batch run, it should be swallowed only when our own cancellation fired, so disposal doesn't surface an exception. Other cancellations still propagate. The profileRefreshSync cleanup in the outer finally block still runs. Tests should check that re-refreshing one profile replaces its old result, that other profiles' results are untouched, and that cancelling mid-wait doesn't throw.